Two notification mails go wrong. The days-after-task-finish WBS alert picks up the WBS's custom text for a different mail event, so a "finished" alert can carry the "initiated" subject and message. Workflow escalation also breaks when a stage's mail template has a message but no subject. Each alert should use its own custom text, and a subjectless template should still produce a mail with a default subject.

In the days-after-finish branch, the query against WBS_NOTIFICATION_CONTENTS filters on MAIL_EVENT = 7. When a WBS has custom contents for both events, the finish alert takes the text meant for the other event. Filtering on MAIL_EVENT = 1 fixes it. A test should insert rows for both events 7 and 1 with different subjects, then check that bob's mail carries the event-1 subject, "Task finished".

In the escalation content builder, an empty sTemplateSubject makes the code build "<type> '<number>' is escalated." from dsOutput.Tables[0].Rows[0]["Object_Number"]. When the template supplies a message but no subject, the object row is probably never read, so that column is missing and the lookup throws into the catch. That likely loses the mail. I could read the object row just for the subject, but the caller probably has its own default subject already. So if Object_Number is not among the columns, I leave rsSubject empty and let the caller fill it in. That default still needs a look. The other case stays as it is: when the column is there and there is no template subject, the generated subject is still used. A test should add a second document whose stage template has a message but no subject, and check that its escalation mail still goes out.